The split-rules page of an account does not fit the current rule model. When new split accounts are saved, the contra rules created for their missing contras get a different rule type from the one the contra-rules page and the other split path use, so they probably do not show up or behave as contras. The page also still selects the account's split rules by a rule side that no longer matches the model. Split and contra rules should be read and written with the same types and side as everywhere else.

Right now the plugin sets its Rank with an unsigned literal and reads the account's split rules with GetAvailableRules(RuleType.Split, RuleSide.Out) in two places: once in FillControl to list them and once in Save to work out which split accounts exist. When it saves, it builds one Rule of RuleType.Debit for each missing contra of every newly ticked account. The other split path in this plugin builds those contras as RuleType.Blind, and the extended contra page filters on yet another type. The same pairing ends up stored under different types depending on where it was created. That is the cause of the mismatch.

I want a single type for these rules, RuleType.Contra. The contra page filters on that type after the change, and the other split path in this plugin will build its contras with it too, so new contras from both paths match what the contra page lists. For selection I switch to RuleSide.FirstOnly, meaning rules where Current is the first account. It has to be the same side in FillControl and Save, or the diff between checked accounts and existing splits goes wrong and rules get deleted or duplicated. I could add another filter on top of the old side value, but that would keep the split between the models. The Rank literal becomes a plain int because the property's type probably changed with the rest.

The branch-rules page gets the same rename, from Account to Branch. Any remaining users of Debit, Blind, ContraCredit or Out still need a look. A test should save a new split account with missing contras and check that exactly one Contra rule per missing contra is stored. It should also check that reopening the page lists the same split accounts as checked.